The lobby, game-root and special-game scripts call page and formatting helpers through the classes `mn` and `mp`. Those names say nothing about what they do, so a reader of `mn.bax(mn.zt(), false)` or `mp.bds(value)` cannot tell that a page is being opened or a coin amount formatted. This makes the UI code hard to review and maintain. I want these call sites to refer to the page-management and coin-formatting helpers by readable class names. Runtime behaviour must not change: the same pages open and close, and amounts display exactly as they do now.

Right now the lobby class pushes every page operation through `mn`. Opening a page is `mn.bax(someId, false)`, which returns a GameObject. Hiding one is `mn.bas(someId)`. The page identifiers come from `mn` too, some as static fields like `mn.sl`, `mn.uz` and `mn.vz`, and some as methods like `mn.zt()`, `mn.bam()` and `mn.uyg()`. Jackpot values go through `mp.bds(value)` after being clamped to 999999999. Nothing about `mn` or `mp` tells a reader that one manages pages and the other formats numbers.

What I want is a readability change and nothing else. I'll move the page helpers onto a class called `PageManager` and point the coin formatter at `CoinFormat.Grouped`. I'm not renaming `bax`, `bas`, `zt` and the rest in this pass. The identifier getters and the open and hide methods are used across many scripts, so renaming the class first gives the most clarity for the least churn. The member names can follow later. The name "Grouped" fits what the callers expect, which is a display string of a coin amount, probably with digit grouping. I still need to confirm that it wraps the old `bds` body unchanged and doesn't reimplement it, so the output stays identical.

The call sites are mechanical, but I have to keep the field-versus-method distinction exactly as it is. `PageManager.uz` stays a field and `PageManager.zt()` stays a call. If I turn one into the other, it either won't compile or will read a different value. The `false` second argument to `bax` stays everywhere. The blocks in the escape handler that hide `zx`, `baj`, `uyb` and `bae` before `BackToLobbyPage()` keep their order. `OnOk` still hides the message box before it changes state to `CStateLogin`, so the box isn't left open into login. The mail handler still opens the mail page before it hides the box.

This class can't be the only one changed, because `mn` and `mp` are used elsewhere. The horizontal `UILobby` has the same open, hide and jackpot-format calls, including `OglokRoomPage` and `SicboRoomPage`. `UIGame5Root` uses `tj`, `sn` and `zt`, and it formats a tweened value cast to int. `Game2Special` uses `sm`, `zt`, the `bbb` send helper, and the formatter for the total, discount and subtotal. All of these have to move in the same change. Otherwise either the old class has to linger or the build breaks. I'll search the whole project for remaining `mn.` and `mp.` references, including prefabs or reflection that might name the class by string. Those won't show up as compile errors, so they need their own check.

A few details carry across unchanged. `Game2Special` shows a wait box and then sends the request with `bbb`. `UIGame5Root` hides the escape box first and only proceeds on OK. Several places call `GetComponent` on the result of `bax` without a null check, for example `OnEscapeMsgBox` and the update-prompt message box. Those behave as before, and I'm not altering them here.

For tests, the useful pin is the formatter. `CoinFormat.Grouped` must return the same string `mp.bds` did for representative values: zero, small numbers, a value needing several groups, and the clamped 999999999. That matters because lobby jackpots, game-5 totals and the special-game totals all depend on it. For the page calls, a compile of the whole project plus a smoke run of the lobby should be enough. The run should open and close the mail, settings, bank and a room page, and use the Android back button to confirm that the exit prompt and return-to-lobby paths still work.